The session's configuration accessors have names that don't say what they hold. GetBuffer returns the zone collection, GetSensor the zone table, and SetGauge the flag holder. Callers like the revert-channel page can't be read without looking up each accessor. The accessors should be named for their contents so call sites read clearly.

Right now this page builds its revert-channel choices from mCurrRENDARENForm.GetSession().GetBuffer(), calling ToAddressedChannelItems and AllChannelsInAddresses with the session's addresses. It does this on every call so the choices track channel edits. GetBuffer actually returns the ZoneCollection that the configuration data stores through SetBuffer. The name hides that, and the same holds for siblings like SetMarker (rx groups), SetCursor (scan lists) and SetUpperLimit, SetLowerLimit and SetMarginLimit (basic, ARC4 and AES key lists). I'm renaming the accessors where they're declared and overridden, then updating every caller. That includes this page's switch to GetZones().

A shim that keeps the old names as forwarding aliases would leave two names for one thing, so I'm not adding one. Behaviour must not change: the same collection comes back and the same methods run on it. The compiler catches any call site I miss. A test only needs to check that the revert-channel list and the bHasCurrChannel flag come out the same as before for a session with addressed channels.